The sight view component in Carbon.Presentation.Unity has two public properties, `mSightRadiusPrefab` and `mSpawnPool`, that carry the "m" prefix normally kept for private fields. Sibling properties such as `ShapeAttributes` and `EasingAttributes` use plain PascalCase. Callers reading the public surface could take these two for fields, and the naming is inconsistent. They should be renamed to match the rest of the component's public properties, with no change in behaviour.

Today the component exposes the sight radius prefab and the spawn pool manager as auto-properties with a no-inlining getter and a private setter. They are named `mSightRadiusPrefab` and `mSpawnPool`. The neighbouring properties follow a different convention: a PascalCase public property such as `ShapeAttributes` backed by an m-prefixed field like `mShapeAttributes`. These two have no backing field of their own, so the m-prefix ends up on the public name itself. That clashes with the rest of the class and makes the properties read like fields.

The fix is to rename them to `SightRadiusPrefab` and `SpawnPool` and keep them as auto-properties. I could add explicit m-prefixed backing fields to mirror the other properties, but the extra plumbing adds nothing; dropping the prefix is enough. Every use inside the class has to follow: the factory code assigning `component.…`, the reset block that nulls both, and the spawn method that calls `GetAnyInstance` on the pool with the prefab. The attributes on the accessors and the private setter stay as they are, so access and inlining behaviour do not change.

Because the properties are public, other code may still refer to the old names, and the project needs a search for `mSightRadiusPrefab` and `mSpawnPool` before this lands. Any Unity serialization that keyed on the old member names is worth checking too, although private-set auto-properties are probably not serialized. A test only needs to confirm that after creation the component returns the prefab and pool it was given, and that spawning still draws an instance from that pool.